Three product lookups in the ticketing product service return wrong or empty results. Looking up a product's name by its id only matches when the caller passes the name itself, so a real id finds nothing and a hit just echoes the input. Filtering priced products by price level checks the matching price levels of each product's own level instead of the requested one. The purchase-restriction lookup compares the tariff version literally, so versions that the other lookups resolve yield nothing. All three should behave consistently with the rest of the service.

The name lookup walks ProductPresentation.Products and compares ProductNameAccess.GetName(p) with productId, then returns ProductNameAccess.GetName(item). The match is on the name and the return is the same name, so the method can only ever give back productId or null. It never turns an ident into a name. What it needs is to match on the ident and still return the name. The class seems to be able to create an ident accessor through CreateProductIdentAccessImplementation, and that accessor exposes the same GetName-style call, so I will create one per lookup and use it in the predicate. The returned value stays ProductNameAccess.GetName(item). Creating the accessor on every call is a small cost. I could cache it, but I would rather not add state until I know what the factory does. That still needs a look.

In the priced-products filter, the price-level branch calls MatchingPriceLevels(pg.PriceLevelId, ...) and then asks whether the result contains pg.PriceLevelId. That asks whether a level matches itself, which is not the question the caller has. The intent is to take the requested priceLevelId, expand it to its matching levels, and keep every product whose level falls in that set. So the first argument becomes priceLevelId. The null, empty and whitespace short-circuit and the direct equality check stay as they are. The FirstOrDefault on tariffs is still dereferenced without a null check here. I am not changing that.

The validity lookup for PurchaseNotAllowed matches t.Version == tariffVersion directly, while the neighbouring lookups go through GetPossibleTariffVersion(tariffId, tariffVersion). I will route this one through the same resolver so the same inputs pick the same tariff. The null-conditional stays, so an unresolved tariff, a missing validity, or a validity with null PurchaseNotAllowed still yields an empty sequence.

Tests should pin these cases down:
- The name lookup returns the name for a known ident, and null when the input is a name that is not also an ident.
- The price-level filter keeps products whose level is listed as matching the requested level, and drops products that only match their own level.
- The purchase-restriction lookup returns entries when the given version differs from the stored version but GetPossibleTariffVersion resolves it.
- The purchase-restriction lookup is still empty when no tariff resolves.